The main tower's shield ignores the upgrade the player has bought. Whatever level of the extra-health defence (addHp) is owned, switching the shield on in battle gives it the health of the first level only. Buying higher levels is therefore wasted. The shield should start with the health of the level actually owned.

While this is being fixed, the rest of the battle interface also needs coverage that stops it from quietly breaking: the tower menu's energy checks, the four spells, the pause menu with restart and exit, and the speed button.

When the shield on the main tower activates, ShieldMainTower takes the prefab's starting scale as full size. It then reads the AddHpSystemInfo from StaticBaseInformation and sets currentHP from index 0 of that info. additionalHP is set from the same value and is the denominator of the scale ratio. The index is hard-coded, so the bought level is never consulted. The fix is to index by DefenderObject.GetUpgradeState(DefenderObject.DefendSystem.addHp).Value.

I could have kept level 0 for currentHP and applied the upgrade somewhere else, for example when damage is absorbed. The scale shrinks by the ratio of currentHP to additionalHP, though, so both values have to come from the same entry, or a fresh shield would not start at full size. Reading the level once, at the point where both values are set, keeps them consistent. I am assuming GetUpgradeState returns a value for addHp whenever the shield can be activated. Whether a tower with no addHp bought can still show the shield is worth a quick look before relying on .Value.

The test helper Battle currently writes each named key into PlayerPrefs with the value 0. That can only express "bought at level 0". I am letting a key carry a level after a colon, so "DefendSystemAddHp:2" stores 2 and a bare key still stores 0. Existing tests keep working unchanged. The same helper also unlocks spells through keys such as lockSpell1 to lockSpell3.

The shield test buys mines and the level-2 shield, starts the level, and sets energy to 20. It then tries mines twice from the tower menu. It expects the BuyConfirmWindow instead of a purchase, mines to stay inactive, and energy to stay between 20 and 23, since energy keeps regenerating. With 60 energy the shield is bought, leaving 10 to 13. After ApplyAntibioticDamage(10), the shield's scale should be 0.91 and DefenderObject.HP should still be 100, because the shield absorbed the damage. Reopening the menu must show Shield as an inactive button: the last level is active and there is nothing more to buy.

For the spells, the tests pin down the following. A locked Defibrilator shows Price "20" and costs 20 immunities (100 down to 80) to unlock, without charging energy. It then hurts every monster without moving any of them, and a second cast costs about 60 energy. Antibiotic costs about 100 energy, leaves the tower at 90 HP, and hits exactly three of the monsters on the field, counting any it kills. Vaccine spawns 16 PrivivkaMob cells between 1.9 and 9 units from the tower, and within a few seconds they hurt at least one passing monster. Adrenalin costs about 50 energy and creates "skill adrenalin(baff)". When energy is short, Antibiotic is shown off and refuses clicks. Once a few immunities are available, it offers the BuyConfirmWindow instead, still without casting.

The remaining tests cover the menu flow. Menu pauses the game: monsters stop moving and none disappear, and the battle interface is hidden. Continue unpauses, restores exactly one UIBattleInterface, and sets the monsters moving again. Restart reloads scene 3, "1 pulmonary", with Start available and the game unpaused. Exit leads to NormalLevelMap. The Speed button doubles Time.timeScale, and with it deltaTime, and a second click sets it back to 1.